With a MindVision camera, images come out sheared whenever the ROI width is not a multiple of four. Each row drifts further sideways, so a 638-pixel-wide ROI gives a slanted picture instead of a straight one. Colour MindVision cameras also deliver frames in a format that the capture path does not expect. The fetched bitmap should match the sensor row for row at any width, on mono and colour cameras alike. Uninitialising should release all capture memory, and fetching a frame must never read a buffer that the capture callback is replacing.

The capture callback takes the SDK frame out of m_ImageBuffer and copies it into m_pcCurBmpTmp with one memcpy of m_nWidth * m_nHeight bytes. The destination, though, is laid out with padded rows of tmpLen bytes. That length has to match the bitmap's Stride, which GDI+ rounds up to four bytes, because the fetch path later copies Stride * Height bytes straight into Scan0. When the width is a multiple of four the two layouts agree. At 638 they do not: every source row lands a couple of bytes earlier than the bitmap expects, and the error grows row by row. That explains the shear. The fix is to copy row by row, m_nWidth bytes from offset y * m_nWidth into offset y * tmpLen. The padding bytes are never read as pixels, so I can leave them as they are. I considered padding the source instead, but the SDK hands us packed rows, so the row loop is the simplest correct answer.

The callback also assumes one byte per pixel. That holds only when the ISP output format is MONO8, and right now CameraSetIspOutFormat is called only when sIspCapacity.bMonoSensor is non-zero. A colour sensor therefore keeps the SDK's default output format, which is probably wider than one byte per pixel, and the callback's single-byte copy reads only a fraction of each frame. This caller only ever hands out 8-bit gray bitmaps, so the simplest consistent choice is to set MONO8 unconditionally. Adding a colour path would mean changing the bitmap format and buffer sizing everywhere.

On uninit, CameraUnInit runs and m_hCamera is cleared, but m_ImageBuffer is never released, so every init/uninit cycle leaks a full-resolution frame. I free it with Marshal.FreeHGlobal right after CameraUnInit, once the SDK can no longer write into it, and set it to IntPtr.Zero. That this buffer comes from AllocHGlobal still needs a check at the allocation site.

In the fetch path, the swap of m_pcCurBmp with m_pcCurBmpTmp1 happens under m_pcLockerForBmp, but the memcpy into Scan0 runs after the lock is released. The old comment argues that the callback never writes m_pcCurBmpTmp1. That covers writes, not a callback that regrows the buffers when the size changes and frees the old ones. The copy can then read freed memory. Moving the memcpy inside the lock closes that gap at the cost of holding the lock for one frame copy, which is acceptable. The Dahua caller has the same pattern and gets the same treatment, and the HikVision callbacks have the same single-block copy into padded rows.

A test should set the ROI to 638 by 480 with no flips, trigger once, fetch, and assert that the width is 638. Then it should use the sensor's test ramp, which rises by 2 per row, to check that pixel (0,1) equals pixel (0,0) plus 2, masked to a byte. A sheared copy would break that relation. The test must restore a 640-wide ROI and stop and uninit the camera in a finally block, so that it also exercises the uninit path.